In the report's parameter dialog, the "Data Movto. Até:" label is too narrow for its text, so the caption gets clipped or wraps in the form. Labels should show their full captions so users can read which date field they are filling in.

LabelControl2, captioned "Data Movto. Até:", gets a ClientRectangle at (56, 56) that is 88 wide and 16 high. That is the same width as the "Data Movto. De:" label above it. "Até:" plus the accented character probably renders a bit wider than "De:" with the font in use, so the last characters get cut off. Similar clipping seems to affect other dialogs across the reports, such as the "(c) DRABERIX Solus Report" labels going from 136 to 152 and "Data Movimento De :" from 112 to 120. So this looks like one sweep to widen labels whose text no longer fits.

I'll widen only this label to 96 and keep its position and height. LabelControl1, 3 and 4 stay at 88, because their shorter captions seem to fit. I still need to check that the extra width doesn't overlap whatever input sits to the right of the label. A quick visual check of the dialog should confirm the full caption is visible.